In the weather setup, the value read from the "YourPlayer" preference is stored in a local named `buy`. It has nothing to do with purchases, which misleads anyone reading the day/night code. Rename it so the name says what it holds, with no change in behaviour.

In both the day and the night branch of the weather setup, the code reads ObscuredPrefs.GetInt("YourPlayer") into a local called `buy`. The night branch then indexes Cloth_Material with it to turn that material grey, and the comment there already says YourPlayer indexes Cloth_Material. The name suggests store logic, which is wrong and sends readers looking for a purchase flow that isn't there. I'll rename both locals to YourPlayerInt, which matches the GameModeInt style used for similar prefs elsewhere. The night-branch use in Cloth_Material[...] has to follow the rename. The day-branch local seems to be read and then unused, at least in what I can see, so the rename there is only for consistency. I'm keeping it rather than deleting it to keep this a pure rename.

The variables are scoped to separate branches, so two with the same name don't clash. Nothing about indexing or bounds changes: YourPlayer still has to fall inside Cloth_Material. Other scripts get similar clean renames that leave behaviour alone. Since there is no behaviour change, a check only needs to confirm that the project compiles and that at night the selected player's cloth material still turns grey.